Several local variables in the fusion expression-building code have names that say nothing about what they hold. Examples are Ob1 for an array of unit coefficients, q3 for a loop index, p3 for a write cursor, and wat for a per-row nonzero count. The same kind of name shows up in neighbouring files, such as t1/t2, nan and ptbConstrAim1. Anyone reading or reviewing this sparse-matrix code has to work out each variable's role from context, and that is error-prone in index-heavy loops. The names should describe their contents. Behaviour must stay exactly the same.

In this file a few locals carry names that are unclear. In the stacking routine that builds an Expr from Variable.Vstack, Ob1 is filled by Tools.Ones((int)nz) and passed as the coefficient array, so it is simply the unit coefficients. In the column-sorting loop, q3 walks the range from oldt to t over idxsort while copying subi1 and cof1 entries into subj and cof. In the bfix compaction, p3 is the write position into nbfix. In the row-multiplication routine, wat is pex.Ptrb[ki1 + 1] - pex.Ptrb[ki1], which is the number of nonzeros in one row of pex. It is used for the Arraycopy length, as the loop bound, and for advancing ptrb[lptrb].

I want names that state the role: ones, k, bfixpos and rownz. For the loop index, k matches the convention in the nearby buffer code, where k and kp index nonzeros. I could add comments instead, but each variable appears in more than one place. A comment explains only the declaration, while a good name explains every use. The same treatment goes to the sibling files: t1/t2 become newlen/addnz, nan becomes nbytes, and ptbConstrAim1 becomes pte, which pairs naturally with ptb in the putarowlist call.

The risk is a missed use or a collision with an existing name. Before picking k, I need to check that no other k is already in scope in that enclosing block. The same check applies to rownz, bfixpos and ones in their methods, and a compile will catch any clash. Each renamed variable is local, so nothing outside its method refers to it. Types stay as they are: rownz stays long, bfixpos stays int, and k stays long, so the long-typed index behaviour into idxsort is unchanged.

No behaviour changes, so no new tests are needed. The existing tests that build stacked variable expressions, multiply sparse matrices by expressions, and handle expressions with fixed terms should pass untouched. If coverage is thin, a test could compare the subj, cof and bfix contents of a small multiplied expression against hand-computed values.